On iOS the piano samples never load, because the loader looks for them at an Android-style packaged path. Playing a note cluster also shifts the remembered last note, so repeated clusters drift up the keyboard. Both should work: samples load on iOS, clusters stay centred.

The iOS loader builds each sample URL as "jar:file://" plus Application.dataPath plus "!/assets/piano/p_NNN.mp3". That is the Android APK layout, so on an iOS build the WWW request for every one of the 88 clips cannot resolve. On iOS, bundled raw files live under dataPath's Raw folder, so the URL should be "file://" plus dataPath plus "/Raw/piano/". The numbering, i + 33 formatted as three digits, stays the same. I should check that the piano files are actually copied into that folder in the project.

The cluster method loops Play over the indices from lastPlayAudioClipIdx - 5, clamped at 0, up to, but not including, the upper bound. Play probably records its index in lastPlayAudioClipIdx, so after the loop the centre has moved to the last index played. I will save the centre before the loop and restore it afterwards, rather than changing Play, which other callers rely on. The Android native player has the same loop and needs the same fix. A test should play two clusters in a row and assert that lastPlayAudioClipIdx keeps its value.